The idle setup in DialogueManager.SetIdle passes bare animation indices, 12 and 21, to the AI controllers. Nobody reading the code can tell which poses these are, and the numbers will silently break if the emotion ordering changes. The idle and bot-idle animations should be selected by their named emotion, with the behaviour left exactly as it is today.

SetIdle has three paths. With a seed in use, the main AI plays animation 21. In the double-AI case, the main AI plays 12 and the secondary plays 21. Otherwise the main AI plays 12. These are magic numbers. They probably line up with EmotionState.idle and EmotionState.botIdle, shifted by one, because PlayAnimation seems to take a zero-based index while the enum starts at one. I want to express that offset directly as (int)EmotionState.idle - 1 and (int)EmotionState.botIdle - 1. Using the raw enum value alone would be off by one.

Before relying on this, I need to confirm that idle is 13 and botIdle is 22 in the enum. If they aren't, this would change which animation plays. Other places that call PlayAnimation with literal numbers probably need the same treatment, and those still need a look. A test should assert that each branch of SetIdle requests the same indices as before: 21 for the seed path, 12 and 21 for the double path, and 12 for the default path.